The GST state list and the settings logo preview get set up separately in several of the player's area setups. Each one has its own hand-written copy of the states, and the formats differ; one of them even leaves out "Other Territory". The settings inspector values should be set up once, in one place, with one state list, so that every area sees the same settings and the copies cannot drift apart.

In this file's setup, the integrations step looks up SettingsPage through Engine.FindOrCreate. If logoImageShow is empty, it fills it with a single RawImage on a new "LogoImage" GameObject. If placeOfSupplyData is empty, it builds the array by splitting a local States constant of "code:name" pairs. Other area setups do the same guarded fill with their own string tables in other formats, "01 Jammu…" or "Jammu and Kashmir 01". One of them stops at Ladakh and so has no "Other Territory". Whichever setup runs first decides what SettingsPage holds, because the Length == 0 guards make every later one a no-op.

The shared shell setup now assigns placeOfSupplyData from a single (state, code) table and sets logoImageShow. So I drop this file's fill and its States constant rather than keep a fallback. A leftover fallback would hide an ordering problem instead of exposing it. I keep the FindOrCreate line, since the comment says the imported bills read their terms and state from SettingsPage. I still need to confirm that the shell setup runs before this integrations setup in every entry path. If it does not, placeOfSupplyData is empty here. A test should check that after setup the settings hold the same states, with "Other Territory" → "97" included, whichever area starts first, and that the logo preview has exactly one image.